Several helper methods in the sales invoice view put a result into a local variable and then return it on the next line. The same thing shows up in other views across the app: login pin, expenses, settings, tax profile. Static analysis flags this, and it adds noise when people read the code. We want these helpers to return their value directly, and behaviour must stay exactly the same. The goal is cleaner, consistent view code that is easier to maintain.

In this file, `InitializeEntryControl` builds an `AlignEntry` with the given placeholder and width, puts it in `entryItem`, and returns that. The two private helpers, `InvoicePaymentRecordPaymentButtonOff` and `InvoicePaymentRecordPaymentButtonOn`, each call `Device.OnPlatform<string>` with three localized strings from `Catalog.GetString`, store the result in a local, and return it. None of these locals is used for anything else, so each one only adds a line. I will fold each expression into its return statement. The object initializer and the `OnPlatform` arguments stay exactly as they are, so evaluation order and results do not change. I could turn the methods into expression-bodied members instead, but that depends on the language version and would look different from the rest of the class. A plain `return` is the smaller step.

The other views need the same cleanup. Some of them also carry dead `string.Empty` initialisations, redundant `(string)` casts on `Device.OnPlatform` calls, and `(double)` casts on expressions that are already doubles. Those can go too, because generic type inference already gives the right type. There is no edge case here: no branching, no side effects, and no null handling changes. No new test is needed. Existing UI tests, if any cover these screens, should still show the same button text and entry placeholders on each platform. A build across all platforms confirms that type inference still resolves as expected.